A zombie killed in melee does not always stay still: after it dies it can come back to life long enough to bite the player again. A dead creature should stay still until it is removed, so the player takes no damage from it. The guard-zombie fire-axe test should check the player's exact health, not just that some damage was taken.

In Health, the branch that turns the creature back on after a hit only skips when a Rigidbody is attached. It does not check `dead`. So if a zombie dies while that re-enable is still pending, its agent probably comes back on and it can go on biting while it lies dead. The rule I want is broader than biting: a dead creature stays still until it is gone. So I add `dead` to the early return next to the Rigidbody check, rather than patching the bite code. That one guard covers movement and attacks together. The comment there says DestroyRigidbody turns the agent back on when it removes the body. That path probably needs the same look, so a dead creature is not revived there either.

The existing test's health check only asserts that health dropped below 100, which would still pass if the corpse bit again. I delay the fire event with a "wait 1.6" first. That lands the kill 1.7 s after the fourth bite, so the zombie lies dead for the second in which a fifth bite would come. Then I assert health is exactly 100 - 4 * 9. Each bite does 10, and 9 gets through the player's base defend of 5. I also update the test comment to record this timing.